The scan profile wizard still uses old names for the scan experiments, such as `ScanExperiments.ScanExperiment`, `ScanProfileProperties`, `CoarseFocusMap`/`FocusMapCoarse` and `FineFocusMap`. These no longer match the current enumeration, so the wizard steps fail to build against it. The wizard has to point at the correct experiments again. In particular, the fluorescence Z-stack centering and the high-resolution scan step need to act on the transmitted-light scan experiment.

In this step, the fluorescence branch and the high-res branch each make `ScanExperiments.ScanExperiment` the static `TransactedExperimentViewModel.ActiveExperiment`. The fluorescence branch does this right before `ZStackViewModel.SetCenter()`, so the centering acts on that experiment. The high-res branch does it right before the hardware settings pool is trimmed. The enum member they name no longer matches the one the wizard now uses for the scan experiment; elsewhere that role is taken by `ScanTL`. The sibling channel step also moves from `ScanProfileProperties` to `ScanTL`, and the focus-map names become `FocusMap` and `FocusMapFine`. So I point both assignments here at `ScanTL`. I am not adding a mapping or alias, because the other wizard steps switch to the new names directly and a shim would just keep two sets of names alive.

A few nearby lines still need a check. The trimming right after the assignment reads `WorkScanProfile.ScanExperiment.HardwareSettingsPool` through the property, not through `GetExperiment(ScanTL)`. That property should probably resolve to the same experiment, but I have to confirm it does, or the pool that gets trimmed won't be the active one. A test should check two things: after the fluorescence path runs, `ActiveExperiment` is the `ScanTL` experiment when `SetCenter` is called; and the high-res path leaves `ScanTL` active.